Opening a puzzle file builds whatever objects the file describes, and only then checks whether the result is puzzle settings. Loading should accept only files that contain puzzle settings, and refuse any other file before anything in it is constructed. The current puzzle must stay loaded.

Today the load handler creates a BinaryFormatter, deserializes the whole stream and then casts the result to PuzzleSettings. The cast comes too late, because every type named in the file has already been instantiated by then. Checking the type after Deserialize has the same weakness. Switching to another serializer would break the puzzle files people already have. So I'll give the formatter a SerializationBinder that resolves each requested type and allows only what PuzzleSettings actually holds: PieceSpecs, userMetrics, fragmentPiesa and its FragmentLimits, buttonSpecs, Point, and the two generic lists. Anything else gets a SerializationException carrying the type and assembly name. If Type.GetType cannot resolve a name it returns null, which is not in the set, so that case is refused too.

The stream is currently closed by hand after Deserialize. Once the binder can throw, that needs to become a using block so the file is not left open. For the test, I'll write a List<string> into the puzzle file, trigger the load menu item, and expect a SerializationException. The test should also check that the existing spans are unchanged. The test driver's Click has to stop its dialog timer in a finally, so a throwing click does not leave the timer running.